In the equation classes, both Calc overloads keep the computed value in a local called num, even though that value is the equation's result. It is what gets logged as the result and what gets returned. The generic name is misleading, because it reads like "numerator" in formulas that really do have numerators. The local should be named for what it holds, consistently across the equation classes, with no change in behaviour.

EqCombinedMomentAndAxial.Calc computes Math.Abs(P_i / (Phi * F_yi * A_i)) + Math.Abs(M_ip / (Phi * F_yi * Z_i)). The scaled overload multiplies the whole sum by TimesFactor, and the unscaled one does not. Each stores the value in num, passes it as the last argument to WriteToLog (with TimesFactor or 1.0), and returns it. In a ratio like this, num easily reads as "numerator", and the other equation classes use the same name for the same role. The logging helper elsewhere already calls that parameter Result, so I rename the local to result in every equation class and make the code agree with the log.

This is purely a rename. The expressions, the order of computing, logging and returning, and the existing comments about Infinity/NaN for zero divisors and about MustApplyTimesFactor all stay exactly as they are. I also considered returning the expression directly, but the value is needed twice, once for the log and once for the return, so a named local stays. No test should need to change. Existing tests of Calc outputs, including zero-divisor cases giving Infinity or NaN and a TimesFactor scaling the summed ratio, should still pass unchanged. I still need to check that no class has another local already named result that would clash.